Per-country CPM values for video, fullscreen and banner ads are never available. The lookup for a country's CPM returns nothing for every ad type, so ad revenue estimates ignore the remote config. These values should be read from the remote parameters for each of the three ad types.

GTMParameters exposes remote settings as static getters that call GoogleTagManagerPlugin.Instance on every access. Each one uses a key name and a default, such as GetString("InAppPromoHalfDiscountProducts", false). Nothing exposes CPM data today. The CPM manager's Start is empty, and GetCMPCountryPair(CPMAdTypes) returns null for every type. I'll add three string getters, one per ad type, keyed "CPMVideo", "CPMFullscreen" and "CPMBanner". They follow the same pattern and the same false default argument as the neighbouring string settings.

I'm keeping the raw string here and not parsing it into country/CPM pairs, so the getters stay simple like the others. In Start, the manager hands each string to CPMParser and caches three lists. The type lookup then picks the video, fullscreen or banner list; any type that is neither video nor fullscreen falls back to banner. An empty or missing remote string is the likely edge case, and the parser probably needs to cope with it. A test should set remote JSON with the three keys and check that the getters return the strings unchanged, and that the lookup no longer returns null once the lists are filled.